When I import a text file that gives only lengths, with automatic time calculation turned off, each track after the first should begin where the track before it ends. It currently does not. Importing an empty text file should give a cuesheet with no tracks, not an error.

When a track is added with a length but with zero begin and end, the code takes the previous end from getTrackAtArrayPosition(getTrackCount()-1), meaning the last track in the array. That is not necessarily the track just before the slot at intArrayPosition where the new track goes. It may even be the new track itself if the count already includes it, which would explain why a second track with a three-minute predecessor does not start at three minutes. I will read from intArrayPosition-1 so the new track follows its real neighbour. I still need to check that the first track, at position 0, cannot reach this branch with a negative index.

For the import, a file without lines probably leaves arrObjTrack null, and Array.Sort throws on a null array. I will guard the sort and not build an empty array, assuming getTrackCount already copes with null. The tests should check that with automatic calculation off, lengths of 3 and 2 minutes put track 2 at 3 to 5 minutes, and that an empty file yields zero tracks.